The validation, copy and node-building code in this generated data-binding class is cluttered with redundant casts. Integer literals are wrapped as nullable ints before being passed as the index to Validate, and null checks on nazvy, vrfAny, ctx and _n first cast the reference to object. They make the code harder to read and review, and they obscure what each call actually does. The wanted outcome is the same code without these casts, with identical behaviour: the same validation paths, the same index values, the same copy results and the same node tree.

At present the ValidateNazvy and ValidateVrfAny paths call Validate with a trailing argument written as a cast of zero to a nullable int. The copy methods and the node-building method test nazvy, vrfAny, ctx and _n for null only after casting each to object. Elsewhere in the same class the calls already pass a bare 0 for the index, so the code is inconsistent. It reads as though these casts were needed for overload resolution or reference comparison, but probably neither is true here.

My plan is to drop the casts and leave everything else alone. The Validate calls keep the same path strings, built as "x/Q{...}nazvy" for a non-null path and without the leading segment for a null one, and the same false, false flags. The copy logic keeps its branches: when the source is null the destination member is set to null, and otherwise CopyTo is called on a fresh or cached instance. The node method keeps its defaults, a new MappingContextBase when ctx is null and a new Node named "vrfType" when _n is null. I prefer this to adding helper methods or rewriting the null checks as pattern matches, because the aim is to remove noise with no change in meaning.

There are two edge cases to check before I trust this. First, (object) x != null is always a reference comparison, while x != null uses any == or != operator the type declares. So I need to confirm that nazvyType, the AnyType used for vrfAny, MappingContextBase and obvaRel.Xsd.Node do not overload equality; if one does, that cast stays. Second, passing 0 where a nullable int was passed is only the same if no Validate overload for these member types takes a plain int index, which would now win overload resolution. The Validate signature I know of takes int? index = 0, but the member types' own overloads still need a look. The same kind of cleanup runs through other generated files, so these checks apply there too.

Tests should pin down that validation still reports the same paths and index for nazvy and vrfAny with both a null and a non-null path. They should also check that copying with null and non-null members gives the same destination state, and that building the node tree with no arguments still yields a root named "vrfType".